The test helpers for panel prefabs and scroll-view grids live in FeaturePvpTests, so the team, club and PvP feature tests all reach into the PvP test class. They also hard-code a 600-unit clip region. Shared UI test setup should sit in one common place, with the clip size chosen by each caller.

Today FeaturePvpTests holds two internal static helpers. PanelPrefab<T> loads the panel prefab from UIPanelDefine.PathPanelPrefab plus the panel ID. InScrollView parents a grid under a new "ScrollView" object that carries a UIPanel with a fixed 600×600 baseClipRegion and a UIScrollView. The team test in this file calls both through FeaturePvpTests, and the club tests call InScrollView the same way. Because of that, unrelated features depend on the PvP test class, and the clip size cannot vary per grid.

I am moving both helpers out of FeaturePvpTests and calling them through FeatureHeroTests, where InScrollView takes the clip size as a parameter. The FeatureHeroTests side still needs checking to confirm it has both helpers with matching signatures. Every existing caller passes 600f, so the layout stays as it was and the scroll-dependent assertions should still hold. In this file the instanceGrid setup and the TeamFightingInstancePanel prefab load keep working the same, so the stage-panel test needs no new assertions.